Tapping a list in the drawer's watchlists, system lists or easy scans has no way to tell the root screen which list to open. We also want the last opened list remembered across restarts so it can be reopened. Opening a list needs a message that carries its ID, title and mode.

The commands file has several BaseCommand types, such as ActiveSymbol, that screens publish to each other. None of them says "open this list". The new SimpleListFragment, on a click that is not a scan, needs to publish something with the list's ID, its display title and the WatchListViewState.ListModeEnum it runs in. I'm adding a ShowWatchList command with those three values. The note I want to keep is that AppStorage stores the last one as JSON, so the type has to round-trip through JsonConvert. Since it has no parameterless constructor, the constructor's parameter names must match the property names: listID, Title, Mode. That's why the casing is unusual, and renaming a parameter later would quietly break deserialization.

A stored command may have no list, for example one read back from an empty entry. An Empty() check on listID being null or empty lets the caller fall back to a default list. A test should round-trip a ShowWatchList through JsonConvert and get back all three fields, and Empty() should return true for both null and empty IDs. The caller that uses the enum member WatchList also has to match that spelling.